The SQL test for business terms only covers a sum-style metric and a term built on another term. I want it to also pin down three cases. A dimension-type term expands into the query. A term that refers to itself fails with a clear "in a loop" error. An unknown term name is reported by name. These substitution rules should not regress silently.

Today the business-term test saves metrics through setu/doc/save and runs SQL containing {{name}} placeholders through the execute route. It checks that a metric expands to a parenthesised expression, for example SUM(amount), and that a term built on another term expands with nested parentheses. The test does not cover a term saved with type "dimension", and it does not cover the two failure paths. Those are a term whose expression refers back to itself, and a placeholder naming a term that was never saved.

I'll extend the same test instead of writing a new one, because it already has a data source and a unique tag prefix. That prefix keeps the term names from colliding with other tests. The dimension case should assert the exact rewritten SQL, SELECT upper(name) FROM p. That shows the dimension expression goes in without the parentheses a metric gets. For the errors I call the route through s.Call rather than the Exec helper, so I can read errorMessage. I check only for the substrings "in a loop" and "Unknown business term {{…Gone}}", so the test does not depend on the full wording.